The LSP server code hard-codes protocol numbers (JSON-RPC error codes, diagnostic severities, symbol and completion kinds) as bare integers with comments. Misreading one silently sends clients the wrong value. Each value should be named once and referenced by name, with no change to what goes over the wire.

In the request dispatcher, an unknown method gets an error response built with the literal -32601 ("method not found"). Any exception during handling is logged and answered with -32603, the internal-error code. The same pattern appears across the providers. Diagnostics use 1–4 for severity, the symbol provider maps AssemblyKind to SymbolKind numbers, and completion maps to CompletionItemKind numbers. Those last two numberings differ for the same concept, so keeping them apart by comments alone is fragile.

I want named constants on LspProtocol for the error codes, severities, symbol kinds and completion kinds, and each literal replaced by its name. I'm not using C# enums, because the values go into JObject fields and Error calls as plain ints, and casts at every site would add noise. In the dispatcher, only the two codes are named; the message text and the exception text plus stack trace stay as they are. A test should check that an unknown method still returns -32601 and a throwing handler still returns -32603.